The command that builds sheet-metal drawing sheets breaks or draws the wrong thing in several ordinary cases. A selected object that is neither a component nor a component face silently reuses the previous object's component. A missing Qty property reuses an earlier part's quantity. The flat view can show a sub-part instead of the unfolded part. A sheet without views, a part that was never unfolded, or a part that is not sheet metal makes the command fail. Each case should be handled cleanly: skip what cannot be drawn, and draw a part without a flat view when it has no flat pattern.

In the selection path of `OnExecute`, `comp`, `SelectedFace` and `uUpBendNum` are declared outside the loop and only assigned when the object's runtime class name matches a known type. A selected body, for example, therefore either reuses the component from the previous pass or reaches `comp.Content` as null. The existing comments admit this. The same stale carry-over applies to `uUpBendNum`: when a part has no "Qty" custom property, its note shows the quantity of an earlier part. The no-selection loop over `newPartExist` has the same problem with `uUpBendNum`.

My plan is to reset `SelectedFace`, `comp` and `uUpBendNum` at the top of each selection pass, and to `continue` when `comp` is still null after type matching. I'll also reset `uUpBendNum` at the start of each `masterpart` pass. I'd rather do this than restructure the variables into loop-local scope, because they are probably read much later in the same long body. A reset keeps the change small and the intent obvious. The comments will say that an unmatched object is skipped and that a part without Qty gets an empty quantity.

The flat pattern is chosen by taking the first `IPart` descendant, so a part whose components come before its unfolded part draws the wrong body. In the selection path, `bodiesTol` already holds the unfolded parts found earlier (probably filtered on type), so `bodiesTol[0]` is the right pick and is guarded by the existing `Count() != 0` check. In the two no-selection paths (per master and the main part alone), I'll pick the first descendant whose `Master.Type` is `PartType.Unfolded` with `FirstOrDefault`. That yields null when no unfold was ever made. In that case I won't create `viewDp` or look up `myDatum`. I'll also skip setting its extent, datum visibility and `currentSelectList` entry, so the sheet is drawn without a flat view. `rectExtantBendView` then keeps whatever value it already had, and the note placement still uses it. That needs a look to make sure the note lands sensibly. The scaling code between the two guarded blocks is not touched.

The filter that drops already-drawn masters reads `viewscoll.ToArray()[0]`, so a sheet with no views throws. I'll skip such sheets, since they draw nothing and so don't count as a drawing of any master. The sibling example file has the same loops and needs the same guard.

After `NewDrawingSheet`, the active scene is hard-cast to `DrawingSheet`. For a part that is not sheet metal, no sheet is created and the part's own window stays active, so the cast throws. I'll switch to `as DrawingSheet`. The code that uses `drawingSheetTailCreateBis` afterwards still needs a check that it tolerates null and leaves no extra window behind.

Tests should cover several cases. A document holding an empty sheet plus an assembly should end with the empty sheet untouched and new sheets for the undrawn parts. A two-body sheet-metal part that was never unfolded and has no Qty should be drawn without a flat view, with a note ending in "Qty : " and no stale value. A part of a non-sheet-metal type should get no sheet and leave only one window open. The same unfolded-less part should also draw when it is the main part alone. For a selection, a sub-component body should be skipped, and a part that has a component before its flat pattern should be drawn from the flat pattern.